Two sequence-like types in the Mil domain code hash their list instance instead of its contents. Two objects that are equal under Equals can therefore produce different hash codes, and that breaks them as dictionary keys or set members. The hash should follow the contents, in order.

Right now one type's GetHashCode returns Elements.GetHashCode() and a command type's returns Args.GetHashCode(). Both give the reference hash of the list object, and the existing comments already admit it: equal sequences can, and equal commands usually, hash differently. Equals probably compares the contents element by element, so the Equals/GetHashCode contract is broken. Any HashSet or Dictionary keyed on these types will miss lookups. I'll compute an order-sensitive combined hash inside unchecked, seeded with 17 and using multiplier 31, and map null items to 0. HashCode.Combine would also work, but it may not be available on the target framework, and a plain loop handles lists of any length. Order sensitivity matches a sequence-wise Equals, which I should confirm.

Edge cases: an empty list hashes to 17. Null entries must not throw. If Elements or Args can itself be null, the loop throws, so I still need to check how those properties are initialised. Tests should build two separate instances with equal contents and assert that their hashes match and that a set lookup succeeds. They should also cover lists containing nulls.